Number filters in the well query expression builder break in three ways. Single-value filters can produce an invalid expression when the machine's culture writes decimals with a comma. Range filters with fewer than two values throw. A range on a nullable property produces a null check against ".Value", which is the wrong member to test. Filters should build valid expressions whatever the culture and whatever the input.

In the single-value branch, values[0] goes into the StringBuilder through Append(object). That calls ToString under the current culture, so a double such as 1.5 can come out as "1,5" and the expression parser then fails or misreads it. I'll format it with Convert.ToString and CultureInfo.InvariantCulture, to match the string.Format calls that already pass the invariant culture. In the range method, values[0].ToString() and values[1].ToString() throw when the array is short or an element is null. Using ElementAtOrDefault together with Convert.ToString turns a missing or null value into an empty string or null. TryParse then fails and leaves 0.0, which is the existing default. That parse still uses the current culture, so I'll leave its behaviour as it is.

The null guard does "{operand} != null". When the operand is a nullable accessor like "X.Value", it should test "X" instead, so I strip a trailing ".Value" only for the null check. The range comparisons keep the full operand. Tests should cover a decimal value under a comma culture, a range with one value or none, and a nullable operand whose null check drops ".Value".